Two problems in the dataset helper. Loading from disk when nothing has been saved yet, or when the saved file holds no DataSet, leaves the in-memory tables null. Separately, the duplicate-row check matches cells by substring, so "x,1" is rejected as a duplicate when "xy,12" already exists. Both should behave correctly.

In deSerializeFromDisk, the result of Serialize.FileDeSerialize is cast with "as DataSet" and assigned straight to dataset. When the file is new or empty, or holds something other than a DataSet, the cast yields null and wipes the dataset. Every later call on it, including the dataset.DataSetName used to build the path, would then probably fail. I'll fall back to the current dataset with a null-coalesce so the tables stay unchanged. Converting a null return into an exception is the other option, but a missing save is a normal state, not an error.

In the duplicate check, each cell is compared with ToString().Contains(dataAry[i]), so "1" counts as matching a cell holding "12". I'll use Equals so the values must match exactly. Tests should cover two cases. First, calling deSerializeFromDisk before anything is saved must leave the three people rows intact. Second, appending "x,1" with the duplicate check on must succeed after "xy,12" and then throw on the real repeat.